The test project carries duplicated helpers. This test class has its own private polling wait, and another test class has a similar one with a different timeout. Elsewhere, two test files each spawn ffprobe with nearly the same command line. The tests should share one wait routine and one ffprobe query, so that behaviour and timeouts stay consistent and future fixes land in one place.

This class's private WaitFor polls the condition up to 100 times with a 100 ms sleep between checks, then asserts the condition. The copy in OnlineServicesTests polls against a 20-second deadline from DateTime.Now. Keeping two versions means two different timeout budgets for what is the same idea. I'll drop the local one and make the OnlineServicesTests version internal, so the Skype-monitoring test calls OnlineServicesTests.WaitFor at each of its waits. Its callers keep the same conditions: process seen, process gone while unsupported, a started recording, and InACall cleared. What changes is the budget, which grows to 20 seconds. That should only make the test more tolerant of slow machines. I still need to check how the shared version reports a timeout, so a hang still fails the test rather than passing silently.

The same cleanup applies to ffprobe. VideoRecorderTests gets an internal Probe(video, entries) that returns the raw comma-separated output. FramesOf becomes a thin int.Parse over it. The resolution test then calls Probe with "width,height" instead of building its own process. A side effect is that this call now passes -count_frames and waits for exit. That should be harmless, just slower. The existing assertions on frames and dimensions are what pin this behaviour down, and no new test is needed.